The test suite repeats the same setup in several places. NewsTests and RecordsTests each keep a private copy of the helper that makes sure a DownloadManager exists. NewsTests' J53 and SocialTests' J64 each seed the three leaderboard players (Alice, Me, Bob) and open the leaderboard through the button by hand. WatcherTests carries its own copy of the race scene. These copies drift apart and make new tests costly to write. The tests should draw on one shared version of each setup and keep the same coverage and assertions.

In NewsTests the J53 test seeds f1, me1 and f2 with names, overall and daily scores, and avatar bytes. "Me" gets none. The test then calls the local EnsureDownloadManager and adds a ChatManager. It clears LeaderBoardView2.Visible, sends OnClick to a fresh MultiplayerLeaderboard2 and finds the view. SocialTests' J64 does the same seeding without avatars, and RecordsTests has an identical EnsureDownloadManager. The DownloadManager helper moves to a shared static class, and both files reach it through a `using static` import. The leaderboard seeding and opening move to a shared opener. It takes the server, a callback for scene setup that must run before the button is clicked, and an avatars switch. That way J53 keeps creating the DownloadManager and ChatManager first, and J64 passes its Chat() call.

The ordering matters. The DownloadManager and ChatManager have to exist before OnClick, as they do today. So the callback should run after the players are seeded and before the view opens. The avatar rule must stay exact: bytes only for the non-"me1" players, so that only two avatar downloads happen. Without avatars, J64's rows must still read "1 Alice 900", "2 Me 600" and so on.

WatcherTests' private RaceScene is merged into the shared RaceScene through new options: a gameType parameter, launch (the LaunchCam and its shake inserted between rig and main camera) and watcher. WatcherTests then builds its scene from that. The removed copy's unique user id and its GUI wiring for player controls and the spectator panel still need checking against the shared version.

The tests themselves stay as they are. J53 still waits for two avatar downloads and checks the per-player texture, and J64 still checks its board rows. Both passing unchanged is the proof that the refactor holds.